The data type enum's members have inconsistent names: Numeric/AlphaNumeric, Numerico/Data/Alfanumerico, INTEIRO/DATA/TEXTO, Int64/DateTime. Each database backend uses a different naming, which makes the code confusing. Standardise on one English set: Number, Date and String.

This SQL Server DAO builds CREATE TABLE text by switching on field.DataType. DataTypeEnum.Numeric maps to BIGINT, DataTypeEnum.Date to DATETIME and DataTypeEnum.AlphaNumeric to VARCHAR(255), all NOT NULL. The same switch appears in two methods. Other backends (Core, Oracle, Informix) and the Way business class name the same three concepts differently. The enum is being unified on Number, Date and String. Once it is, Numeric and AlphaNumeric no longer exist and this file won't compile until both switches use the new names.

I only rename the case labels. The SQL type strings stay as they are, and so does the Date branch. An alias member or an integer cast would keep the mess alive. The switches have no default, but a missed rename would still fail to compile, because the old member would no longer exist. That makes compiling every backend the real check. A test should pin that Number, Date and String each still produce BIGINT, DATETIME and VARCHAR(255).